When the program starts with a search query given on the command line, or one left by the deskbar, the query is not run; the window opens empty. Also, after the search box is cleared, typing the same text again brings back no results. Both should search as the user expects.

In the form's activation handler, the first activation after Load only sets IsLoading to False and skips the fade. CheckSavedQuery is called in the earlier branch, which then exits, but never on this first activation, so a startup query is never picked up. I'll call CheckSavedQuery right after clearing IsLoading. Activation, rather than Load, is probably the right place because the form is shown by then and RelocateForm can size it. I still need to check that CheckSavedQuery does nothing when no query is waiting, since this path runs on every start.

The second bug is in the branch that handles an emptied search box. It clears boxAuto, relocates the form and drops Engine, but it leaves lasttext as it was. The text-changed check probably compares the new text with lasttext and skips the search when they match, so typing the old text again does nothing. I'll reset lasttext to an empty string inside the same SyncLock. Tests should start the program with a query and expect results without any typing. They should also type a term, clear it, type it again, and expect results to come back.